Several types are referenced through namespaces with unreadable names, for example the clipboard entry used when removing and restoring effects, plus label, audio and range types. This makes the code hard to read and review. Those namespaces should have descriptive names that say what they hold. Every existing reference should keep compiling, and behaviour should stay exactly as it is.

In this file, removing an effect takes the object out of the section's list `sec.mOwlwX0JW.f9loQDyby`, wraps it in a ClipboardEntry together with `sec.tkBQrxSqy`, and adds it to `anim.es`. The restore path treats `anim.es` as a stack. It checks whether the last element's exact type is ClipboardEntry and then casts it. Both places qualify the type with the namespace `IZd1c5BMRhR02gBb2Sy`, whose meaning is unclear. I am renaming that namespace to one that describes its contents. The other namespaces get the same treatment: label items, audio items, element nodes and value ranges. Then I update every qualified reference and every `using` directive. Here I keep full qualification instead of adding a `using` or an alias, so the edit stays minimal and matches the surrounding style.

The `GetType() == typeof(...)` checks compare exact types. They still hold after the rename because the type itself is unchanged, only its namespace. I still need to check whether anything looks these types up by their full name as a string, such as serialization, reflection or saved project files. That would break quietly. The build is the main check that nothing was missed. A test should confirm that removing an effect pushes a ClipboardEntry and restoring it pops that entry back into the matching section.